`Mirilix.Framework.Redline` is no longer something these Mac files can import as a plain namespace; it now has to be reached as a type, and the unqualified `Factory` calls that build menus stop resolving cleanly. As a result the Mac common code does not build, and that takes down the markup list context menu, the layer and status menus, the server and login dropdowns, and the search result context menu. These files need to compile against the new form of `Redline`. Every menu must keep the same items, order, separators and actions it has today.

Right now the markup list file imports `global::Mirilix.Framework.Redline` with an ordinary using directive. It then calls `Factory.GetContextMenu()`, `Factory.GetMenuItem(...)` and `Factory.GetMenuSeparator()` with no qualifier. This happens in `GetContextMenu` and in the helper that builds the item list: Copy, collapse/expand, group/ungroup, separators, layer, lock, reply and delete. Several other Mac files use the same pattern: the menu manager, the server/login view, and the search results table. A plain using directive only works when `Redline` is a namespace. Since `Redline` is now a type, that import fails, and `Factory` no longer resolves.

The smallest fix that keeps all call sites working is `using static Mirilix.Framework.Redline;`. That brings the static members and nested types of `Redline` into scope, so anything else these files take from it without qualification keeps compiling. In principle that alone would let the bare `Factory` name resolve. I don't trust it to stay unambiguous, though. `Mirilix.Framework.Menu` and the other imported namespaces are all in scope, and the name `Factory` is generic enough that another namespace or type could probably offer it too. So I also add the alias `using Redline = Mirilix.Framework.Redline;` and write `Redline.Factory` at every call. That makes the target explicit at each call site instead of leaving it to lookup rules. I'd rather do that than rename or move `Factory`, which would reach well beyond these menu files.

In this file the existing usings sit inside `namespace Mac.Common` and most of them carry `global::`. The new static using and the alias don't carry `global::`, so I still need to check that nothing under `Mac.Common` can capture the leading `Mirilix` identifier. The alias and the static import both use the name `Redline`, which should be fine because the alias refers to the same type, but the compiler gets the final say on that. The reformatting has to leave the mixed tab and space indentation on the Copy item alone. The Copy item's label, image, and clipboard action must not change.

The same rewrite has to go into every file that used the old import. That includes the menu manager's layer, status and "None" items, the server dropdown and sign-out separator, and the search result Add Bookmark, Add Hyperlink and annotation items. The other changed files not listed here probably need it too, so I'll search the project for remaining imports of the old form and any bare `Factory` calls.

The behaviour itself is untouched, so a test mostly pins down structure. The markup list context menu for a node should still begin with the Copy item formatted from `Resources.CopyX`. Collapse or expand should still be picked by `IsItemExpanded`. The separators should still sit in the same places around the layer/lock block and before Delete. Above all, the project has to build cleanly with no ambiguous-reference warnings on `Factory`.